In the reward cash popup, when cash display is hidden the x2 collect buttons are turned off and sometimes no collect button is left, so the player cannot dismiss the reward. Hidden-cash mode should always offer the plain collect buttons. The banner ad reference should not outlive the banner.

Right now, when `Main.isCashHide` is set, the popup deactivates `collectx2[0]` and `collectx2[1]` even if `bonus_half` is positive. The plain `collect` buttons are only switched on in the earlier branch, so on some paths nothing is clickable. The existing comment already says as much. I could rework the earlier branch conditions, but hidden cash should simply override them. So inside the `isCashHide` block I turn both `collect` entries on next to turning the x2 ones off, and I update the comment. The `bonusType == 1` handling that follows still runs afterwards, and I need to check it doesn't hide them again.

Separately, where the banner is closed, `gameADInfo` is kept after the close call. I'll null it there so a later close or reuse probably can't act on a banner that is already gone. A test should check that with cash hidden and a positive `bonus_half`, both `collect` buttons are active and both x2 buttons are inactive.